Today the debug log lines name only the class, such as "Enemy:", "House:", "WaveManager:" or "EnemyGenerator:". When reading a log it is hard to tell which method wrote a given line. Each message should also name the method it comes from, so logs are quicker to trace.

In Enemy, two log calls start with just "Enemy:". The one in the damage path reports "{0} killed by {1}" when the enemy dies. The one in ReachHouse reports the attack dealt to the house. House, WaveManager and EnemyGenerator use the same bare "Class:" prefix. Once several of these messages mix in one log, you can't see which method wrote a line without searching for the text. I'll use one "Class:Method - message" prefix across these files. For Enemy that gives "Enemy:DealtDamage - ..." and "Enemy:ReachHouse - ...". The others follow the same form: House:SetHp, EnemyGenerator:SpawnEnemy, WaveManager:GenerateNewWave and WaveManager:EndBattle.

Only the literal prefix changes. The format arguments and their order stay as they are, so no call site or runtime behaviour is affected. I considered a shared logging helper that adds the caller's name on its own. That would touch every call and add a dependency for something that is only a string convention, so I'm not doing it. The method names are typed by hand. A later rename could leave them stale, and that is an accepted cost. Tests shouldn't assert on log text. The only thing to check is that any tooling or test that matches the old "Enemy: " prefix still works, which probably needs a quick search.